The DeletedScope enum has too many member names that overlap in meaning. WithDeleted, IncludeDeleted and Deferred all mean "include deleted rows". ExcludeDeleted, IgnoreDeleted, Without and Normal all mean "exclude them". Callers cannot tell which name to pick or whether the names behave differently. The enum should offer just two clear choices, Include and Exclude, and every call site should use them.

This helper offers All, AllOfType and AllNoTracking on a repository whose entity is INotDeletable, each taking a showDeleted flag. When the flag is true it passes DeletedScope.WithDeleted, and when it is false it passes DeletedScope.ExcludeDeleted. Other managers reach the same two meanings through different names. One manager uses Deferred for a lookup whose comment says deleted invoices are still found. Another uses IgnoreDeleted, another Without, and some defaults are Normal. Once the enum is reduced to Include and Exclude, this helper stops compiling until it switches to the new names. The branch logic stays the same: true still means Include and false still means Exclude.

I map each old name by the meaning it is used for, not by how it reads. Deferred becomes Include because its comment says deleted invoices must still be found. Normal, used as a parameter default, becomes Exclude. Before removing any alias I should still check what the repository did with each old value, in case one of them behaved differently. A test should confirm that showDeleted=true returns soft-deleted rows and false omits them, for each of the three methods.